The farming guide fragment uses cryptic local names. The material set list is `msets`, and each material is `m`. The same habit of abbreviated or generic names (`temp`, `array`, `dic`, `exm`, `tep` and the like) shows up across the app. This makes the code hard to read and review, especially in loops that build rows and rarity cards. I want these locals renamed to describe what they hold, so the code reads on its own. Runtime behaviour must not change at all.

In the farming content fragment, the schedule loop reads `schedule.CharacterMaterialSets` into `msets` and indexes it to get each `set`, which it passes to `SetCharacterMaterialRow`. Two more loops walk `set.MaterialSet.Materials` and bind each entry to `m`. From `m` they create a `RarityCardViewNew`, wire its click to `LaunchView(Activity)`, and set its description from `m.Name`. The second of these loops also computes `TotalAmountRequired(_options.Entity)`, skips the material when that is zero, and shows the amount as a label. Nothing is broken. The one-letter and abbreviated names just make the reader work out what each thing is.

I am renaming `msets` to `materialSets` and `m` to `material`. I am keeping the indexed for-loops rather than switching to foreach, even though that would read more naturally. The goal is a rename only, and changing the loop form would widen the change and risk subtle differences around the `await` inside the loop. The zero-amount check, the label text and the click handler all stay exactly as they are. Every use of a renamed local has to change in the same step, or the file won't compile.

The same cleanup is going into other files: `temp` to `remaining`, `stories` to `talents`, `array` to `weaponNames`, `dic` to `items`. It also renames a couple of helpers whose names misdescribe them, `ConvertToDP` and `GetAbbreviatedDate`. Those helpers have callers elsewhere that still need a look and must be updated together. For testing, there is no new behaviour to pin. A clean build plus a check that the farming cards still list the same materials, labels and click targets is enough.